The order-screen tests never show the home screen that users actually work on. They build their own form with two bare panels, create the module models by hand, and call model methods directly. The cashier path sets the current room and queries consumption, and the sold-out path fakes a tab control. Wiring bugs in the real home screen, such as a child screen opening behind the room board, cannot be caught this way. The tests should drive each module's real home screen: clicking room tiles, room menu items and right-hand buttons. Each test should close its windows when it finishes.

Right now a static Home helper makes a 1200×800 form, assigns fresh panels to a model's ParentPanel and ButtonPanel, and shows it. Waiter creates an OrderModel and calls UcRoomClicked with a synthetic left click. Cashier creates a PosModel, sets CurrentUcRoom and calls QueryConsume. The manager test calls UcRoomClicked on a ManagerModel. The sold-out test adds an XtraTabControl to the panel so that RightMenuClick("估清", null) has something to find. None of these paths goes through FHomeModel. The home screen's own board panel, its button panel, how it hands those panels to the model, and the tile click and context menu it wires up are all skipped. None of the created forms is ever closed.

I want the fixture to open the home screen the way the main window hosts it. That means an FHomeModel with EmModel set, non-top-level, parented into a docked panel on a shown form. Construction has to wait for the right-hand buttons to exist before anything is clicked, and the appearance of "修改密码" is a reasonable sign of that. The board is panModel and the buttons are panCtrl. They are private fields, so I reach them through the existing Field helper. Room tiles are found on the board by Room.ID. A left click goes through OnMouseClick by reflection so the tile's own handler runs. A menu choice clicks the tile, closes its contextMenu, and raises OnItemClicked for the named item. Right-hand buttons are RadButtons in panCtrl, found by text and clicked with PerformClick inside Dialogs.While so that answers to modal dialogs still work. The type is IDisposable and closes both forms, so every test can hold it with `using`.

With the real panel, the screen in front is the first child of the board. So OrderForm becomes Board.Controls[0] and no longer reads the model's ParentPanel. This exposes something the bare panel hid. The board already holds the room tiles, and a child form added to panModel probably lands behind them in z-order, which leaves Controls[0] pointing at the wrong control and hides the form from the user. The model code that shows FOrder, the change-order form and similar screens into the panel therefore needs a BringToFront() right after each Show() in every such spot. I still need to look through the other models for any Show into the panel that I miss.

In the tests themselves, Waiter, Cashier and the manager test each build the screen for their EnumModel. Waiter and the manager click the room tile. Cashier now picks "点单" from the tile's menu instead of setting CurrentUcRoom by hand. Tap, 确认换单, 储物卡点单 and 估清 all go through the same right-hand-button click. The sold-out test no longer needs its fake XtraTabControl, because the real board provides whatever the 估清 handler expects. Pick switches to PerformClickOn, the helper already used elsewhere for clicks that go through the form.

Edge cases: Menu closes the popup before raising the item so that no menu window is left open across the modal loop. Click and Menu both take the optional dialog-answer callback and return what their Dialogs.While calls return, so a room click that pops a dialog can still be handled. The home form is larger, 1280×900, so the board has room for tiles. Button lookup now expects a RadButton, so the lookup finds nothing if a right-hand button ever becomes another control type.

The tests should pin down that an opened room's tile click offers 落单 and that the cashier's 点单 menu item reaches the order screen. They should also check that the order form is the front control of the board after each tap, and that the existing order, present, change-order, sold-out and storage-card flows still finish with the same server-side results.